When a measure drags a rectangle from one of its edges with zero rate and zero move length, the rectangle should collapse to a width (or height) of 0.01. It currently overshoots because edge moves apply the offset twice, so it doesn't collapse correctly. Both the horizontal and vertical cases need fixing.

In MeasureArg, the zero-rate, zero-MoveLength branch sets offset to 0.01 minus the current width when Vector is parallel to rectangle.Vector. In the other orientation it uses the height instead. The comment says the intent is for the dimension to collapse to 0.01. That only works if the offset is applied once. When the move comes from an edge (isEdge), the offset is doubled, so the result lands at 0.01 − W beyond the collapse point instead of at 0.01. I'm inferring that doubling from how this code treats edge moves; I still need to confirm where it happens downstream.

I'd rather halve the offset here, in both the width and height branches, than special-case edges wherever the offset is consumed. That keeps the non-zero-rate paths and everything later unchanged. I'll also update the comment to mention the edge halving. Tests should cover both orientations with isEdge true and false, asserting that the resulting dimension is 0.01.